Lamp lights do not pick up a change in the lamp range, or in the scene's scale, when nothing else about the lighting has changed. The early exit in the lighting update only compares colour, day/night strength and the cast flag, so a rescaled layout keeps lights with the old range until the time of day or colour moves. Range changes alone should take effect at once.

Right now the update method works out the strength `s` from `DayLight.Dark` and returns early when `c`, `s` and `cast` all match the cached `colour`, `strength` and `casting`. Only after that check, and after the glass materials are updated, does it compute `r = range * DayLight.scale` for the lights. That means when `DayLight.scale` changes (probably the AR size or pinch zoom) and colour, darkness and cast stay the same, the early return skips the light loop and each `Light` keeps its stale range. This is easy to hit in daytime or at a fixed time of day.

I will cache a `reach` value next to `strength`, starting at -1 so the first call never matches. `r` moves up above the early return, joins the skip condition through `Mathf.Approximately` like the strength check does, and gets stored with the other cached fields. The light loop keeps using the same `r`. The material work will also rerun when only the range changes, but it is idempotent and cheap, so a separate path just for lights isn't worth it. A test should call the update twice with the same colour and time but a different `DayLight.scale` and check that the light range follows.